The match camera picks the wrong framing for the two tracked positions. It only centres on their midpoint once one of them has left the screen. It should centre there while at least one is visible, so play stays framed instead of reacting only after someone is lost.

Right now the branch that sets lCenterPoint to the halfway Lerp of lPositionA and lPositionB, with y forced to 0, runs when either IsPositionWithinView call on CameraController's camera returns false. That is the inverse of what we want. The fix is to drop both negations, so the midpoint branch runs when A or B is within view. The remaining path then handles the case where neither is visible. I'd rather flip the condition than swap the two branch bodies, because the change stays small and the existing logic in each body stays as it is.

Because of short-circuiting, lScreenSpaceB is not computed when A is already in view. Inside the midpoint branch only lScreenSpaceA is guaranteed, while in the other branch both calls have run. I still need to check that nothing inside the midpoint branch relies on lScreenSpaceB. A test should cover three cases: both visible, exactly one visible (each way round), and neither visible, and confirm that only the first two produce the y-zero midpoint.